Widget packages can't be installed from a file yet. A package read from an .axwidget file needs to remember its identity, what kind of thing it contributes, which file it came from, and where it was unpacked. The UI also needs to show that an install is in progress.

WidgetPackage is an ObservableObject that holds the widget description: Type and the other manifest fields. It has no identity separate from Type. The new SDK service reads widget.json out of a zip, unpacks it into a folder per package id, and registers the widget. So the model needs Id, WidgetKind, BundlePath and BundleDirectory as plain string properties that default to empty. They stay plain auto-properties so System.Text.Json can deserialize them from camelCase without extra wiring. When a manifest has no id, the loader falls back to Type. BundleDirectory remains empty until the package is installed.

IsInstalling is different. The UI binds to it to show progress, so I make it an [ObservableProperty] backing field, which lets the source generator raise change notifications.

Tests should pin three things: a manifest without an id takes its Type, BundlePath is the file's full path, and BundleDirectory is empty right after load.